Two checks in the PVE tests are weaker than they look. The illusory skim test with enough copper accepts the battle-award panel whether or not the roulette's buttons appear in it. The expedition recovery test checks the request but not that its popup closes. Both should pin the visible outcome.

Today the 5000-copper case of Illusory_SkimmingNeedsHpAndCopper asserts that showing Panel_BattleAward contains the string "Panel_BattleAward". That is nearly tautological, because a panel's own name shows whenever the panel is there at all. It says nothing about whether the roulette's parts appear inside the frame. The scene setup is changing so that LevelAffect's parts, ButtonQian among them, sit under RandomMap's Panel_BattleAward. Expecting "ButtonQian" in that panel therefore checks that the skim really opens the roulette in the frame.

The expedition recovery test clicks Black_Recovery's Button_Ok and only asserts that reqExpeditionRecovery is sent. The popup could stay open and the test would still pass. I am adding an assertion that showing Pve + "Black_Recovery" is empty afterward, matching how other tests check that a frame has closed. If the OK handler does not close the popup, that still needs fixing in the game code. The other two cases, no HP and too little copper, stay as they are.